The import job's database code has two problems. If a data reader is never opened, cleanup fails with a null reference error that hides the real failure. Applying an authorized user to a target group always reports success, even when the stored procedure call fails.

In two finally blocks the call to iData.Close() sits inside a condition, but iData.Dispose() runs every time. If anything fails before the reader is assigned, such as opening the connection or running the query, iData is still null. Dispose then throws a NullReferenceException from the finally block, which replaces the original exception and makes failures hard to diagnose. A null-conditional dispose fixes this while keeping the existing order: close, dispose, set to null, then CloseConnection. Adding another if-block would also work, but it would be noisier for no benefit.

The routine that runs sp_ApplyAuthorizedUserToTargetGroup ignores the result of dbAccess.Execute and sets done to true unconditionally. I want done to come from that result instead, treating 0 as success. I still need to check that Execute really uses 0 to mean success, and not a rows-affected count, because otherwise every good call would now report false. Tests should cover two cases. One is a nonzero Execute result, which should give false. The other is an exception raised before the reader exists, which should surface unchanged.